Misspelled identifiers and comments are scattered across the codebase. Examples are `modifedBy` in the Google platform helper, `resouceUrl`, `conext`, `singinResponseDictionary`, `correleationId` and "HttpReponseMessage". They make the code harder to read and search. Fix the spelling everywhere without changing any behaviour.

In GetModifiedBy, the local `modifedBy` starts as null. It is set from the email address entry of the last-modifying-user dictionary only when that dictionary is present and contains the key, and it is then returned. The logic is fine. Only the name is misspelled. Renaming the local to `modifiedBy` is purely cosmetic. The key checks, the `as` cast and the null return when the user or email is missing all stay exactly as they are.

Across the repo I'm fixing the same class of typo in one sweep. That covers a parameter name in an override of GetSiteOperationScopeByResourceUrl, a lambda parameter in the retry policy, a local in the sign-in middleware, a correlation-id local, and two comments. The parameter rename on the override needs a look. C# callers that use named arguments would bind to the new name, so I should probably search for `resouceUrl:` usages. None of these edits is meant to change behaviour. Existing tests should keep passing, and no new test is needed beyond a clean build.